When the R&D center panel refreshes several times in quick succession, for example when the player clicks through units quickly, the expend item grid list can end up with duplicate or stale item grids. Each refresh should leave exactly one up-to-date set of grids matching the current expend list.

Refresh calls UpdateExpend and then starts CreateExpendItemGridList with a fresh StartCoroutine each time. That coroutine first clears the old item grids, then adds one grid per expendObjList entry, one per frame. If Refresh runs again before the previous rebuild finishes, both coroutines run at once. The older one keeps adding grids after the newer one has already cleared, so grids pile up or come from the wrong list. I want to keep the rebuild spread over frames and make sure only one runs at a time.

I plan to store the handle in a field, expendGridList, and call StopCoroutine on it before starting the new rebuild. A guard flag that skips the new rebuild would be wrong here, because the latest Refresh must win. Because the new run clears the grids first, any partial output from the stopped run gets removed. I still need to check whether other places start this coroutine and should go through the same handle. A test should call Refresh twice within one frame and confirm the final grid count equals expendObjList.Count.